When a message box is shown again while the previous one is still playing its closing animation, the old close finishes afterwards and hides the new box. Separately, the text cursor stops blinking after its first cycle. The new box should stay visible, and the cursor should keep blinking for as long as the box is open.

Show sets MsgBoxType, OnComplete and the other callbacks, then opens the box. It does nothing about any tween still running on transContents. If a close tween is in flight, its completion probably deactivates or scales down the contents after the new box has opened. Calling DOComplete on transContents at the start of Show makes the pending close jump to its end first, so its end effects land before the new box is set up. I use DOComplete rather than DOKill. Killing would skip whatever the close does at the end, and the box could be left half-closed. I still need to check that the close completion callbacks tolerate being fired synchronously from inside Show.

The cursor blink is a DOTween.Sequence with an OnComplete that calls Play. Under DOTween's default, a sequence is auto-killed when it completes, so Play has nothing left to act on. Even if it survived, Play on a finished sequence would not rewind it. Adding SetAutoKill(false) and calling Restart in OnCompleteTweenCursor keeps the loop going. The existing Kill before a rebuild still cleans up, but now nothing else does, so the box's teardown needs a check that it kills the cursor sequence. A test should show a box mid-close and assert it stays visible, and should confirm the cursor colour keeps cycling past the first loop.